The widget tests only check that a disabled button shows its disabled image and no script. Nothing checks an enabled image button: its normal image, its mouse-over highlight image, and whether the drawn image is actually served. Coverage should include all three states.

Right now the button test only looks for the disabled `<img>` named BUTTON@ plus the widget id plus "Off", and checks that it points at /SIButton/. The enabled path is never exercised. A broken `/draw` URL or a missing mouse-over swap would go unnoticed, because the page would still render. I want one test that covers all three states, so I'll rename it to say so. I'll keep the existing disabled assertions as they are and add checks for the enabled "Copy" button ahead of them.

For the enabled button, I'll match an `<input type=image>` whose name is BUTTON@ plus the widget id plus "Copy". I'll capture its src, which must begin with /draw. The markup must carry the hex-encoded path segment for the highlight image, which is "/486967686C69676874/". I'll note in a comment that it means "Highlight" so the literal isn't opaque. Then I'll fetch the captured src and require a 200 status, so the drawing route is tested end to end. The regex assumes name comes before src. If the renderer ever reorders attributes, the match fails loudly, and that is acceptable.